Pre-open quotes are shown inconsistently. On the bid side, levels 5 to 9 keep whatever values the previous symbol left in the shared working buffer, so stale depth from another symbol can appear. The ask side behaves differently from the bid side: pre-open asks are not flagged the way pre-open bids are, and their deep levels are also stale. Finally, when backup quoting is on and one symbol's current source is not Yuanta, the rest of the batch is dropped. Pre-open depth should be clean and symmetric on both sides, and one non-Yuanta symbol should not stop the other symbols' updates.

The loop reads each symbol's best quotes into one `tmp` buffer that is reused across iterations, then forces `tmp.AskCnt = 10` because mw_quote expects packets whose mask is not 3080 or 8 to carry five levels. When there is no regular bid data but the pre-open bit 0x1000 is set, the code copies up to five pre-open bid levels and zeroes any of the five that are missing. Bid[5] through Bid[9] are never touched, so they still hold the last symbol's data and go out with the full-depth packet. The ask pre-open path under 0x2000 has the same gap. It also differs from the bid side: it neither sets 0x0200 on `tmp.Mask` nor sets the per-level mask bits, which is where the blank line sits today.

The fix is to clear levels 5 to 9 (Prc, Sz and Mask) on both sides in the pre-open branches. On the ask side I also set 0x0200 on `tmp.Mask` and OR 0x00010000 | 0x00020000 into `tmp.Ask[i].Mask` for the first `min(5, AskCnt)` levels. I am mirroring what the bid branch probably does with those bits, and I still need to check that its flag values match exactly. Clearing the whole buffer at the top of each iteration would also work, but it touches the regular paths, which presumably fill all ten levels anyway. Keeping the change inside the pre-open branches is smaller and more predictable.

The batch problem is in the `Global.UseQuoteBackup` check. When `curInfo.目前使用報價源` is not Yuanta, the code does a bare `return`, which abandons every remaining symbol from `YesClntSymBestV2GetNext`. It should skip only this symbol. The catch is that the loop advances at its bottom, so a plain `continue` would spin on the same symbol forever. I have to call `ClntLib.YesClntSymBestV2GetNext(ref symBest)` into `hResult` before continuing. Symbols with no Quote-table entry still fall through to display, and pre-open data still bypasses the check, as the comment says. I also need to update the comments, which currently describe the stale-level and early-return behaviour.

For tests, I would feed a full ten-level regular quote for one symbol, then a pre-open-only symbol, and check that levels 5 to 9 come out zero on both sides. The test should also check that the ask mask flags match the bid ones when AskCnt is below 5, and that level masks past AskCnt stay clear. A batch where a non-Yuanta symbol sits between two Yuanta symbols should still publish the third symbol and then terminate.